Enemies walk far too fast. Their configured wave speed is being scaled up as if it were measured in range units, while the data treats it as world units per second, the same way salesman speed is handled. Enemy movement should follow the configured value directly so that wave pacing matches design.

Right now the enemy view sets _movementSpeed to enemyWave.Speed multiplied by 66.5. The comment explains this as converting range units to world units. The wave data, though, is authored in world units per second, consistent with the salesman's speed. So every enemy moves roughly sixty-six times faster than intended. The fix is to use enemyWave.Speed unchanged and update the comment to say it is world units per second. I prefer this over keeping a scaling factor and retuning the data, because the salesman already reads speed raw and the two should share one convention.

The skill cooldown is derived from ActiveEnemySkill.Speed, not from movement speed, so it is unaffected. I should still check whether anything else relies on _movementSpeed being pre-scaled, for example arrival checks or distance thresholds against the target tower. A test should pin down that an enemy covers Speed world units in one second.